After switching the game's language, some screens still show English text. In particular, the create-game window's Save button stays "Save", and windows the code copies at runtime, like the store window, keep their English labels. Every label the user can reach should follow the chosen language, as the other screens already do.

Today the Save button in the create-game table gets an NGUI UILabel whose text is fixed to "Save". Its textMesh is left unset, so the language switch has nothing to translate. I will make the label unset and build the textMesh with Text under the key CREATE_GAME_SAVE, the way other keyed labels are built. Copied windows such as the bank window are a separate problem. They are made into prefabs outside the scene, so a switch that walks the scene's labels probably never reaches them.

For that I am adding a Template helper. It parents the object under an inactive "Templates" child of the root, and creates that child with Inactive on first use. The copies then sit in the scene while staying hidden. The test should reach each screen the way a user would, after switching the language. At each step it should assert a Russian string and find no text from the English file.